After launch, the splash screen stays in the back stack behind MainActivity. When the user presses back or returns to the app, the splash comes to the foreground again and starts MainActivity a second time. The splash should go away for good once MainActivity is in front of it.

SplashActivity is the launcher activity. In OnResume it builds a Task that runs SimulateStartup and then starts MainActivity. The existing comment already says the problem: OnResume runs again each time the splash returns to the foreground, and each run starts MainActivity again. Because the splash stays in history, backing out of MainActivity lands on it and kicks off another startup. I could add a guard flag inside OnResume, or call Finish after starting MainActivity. Setting NoHistory = true on the Activity attribute is simpler. Android then removes the splash once it is covered, so there is no state to carry across configuration changes. Rotation is already handled in place through ConfigurationChanges, so it does not recreate the splash.

I also update the class summary and the OnResume comment to describe the new behaviour. The UI test should pin down the outcome. After the Version round trip and the webView becoming visible, the device's activity list should hold exactly one activity, and that activity should be a MainActivity.